Several test classes each carry their own copy of two setup routines. One builds a scene behaviour on an inactive object, fills its inspector references, lets the test wire extra fields and then activates it. The other starts a battle for the loaded hero the way BattleManager does. The copies have drifted: some fill placeholders and some set a long list of references by hand. Each routine should be written once and shared, so that every test builds views and starts battles the same way.

In BattleTests, StartStoryBattle sends InitBattleStatsCommand, calls InitPlayerUnits and InitBattle on the BattleManageSystem, and returns GetPlayerUnit. SkillBuffTests repeats that exact sequence. DisplayOf creates a "Display" GameObject, deactivates it, adds a BattleUnitDisplay, sets BattlePosition, runs Placeholders.Fill, sets an EventTrigger and ResourceBorders, and then reactivates it. ItemTests, ModeSaveTests and the talent tree builder each have their own version of this inactive-object pattern. Some skip Placeholders.Fill and assign buttons and texts one by one. I want TestGame to own both routines. Make<T> takes an optional wire callback that runs after Placeholders.Fill and before activation. Running it in that order lets wire overwrite any placeholder before Awake or OnEnable sees the fields. StartBattle covers only the battle-start half, so story-specific setup such as ChallengeType and SetStoryChapterCommand stays in BattleTests.

Some details need care. The display object's name becomes the type name rather than "Display", and DisplayOf still has to register display.gameObject in _Displays so disposal cleans it up. Init and the UnitAnimCtr.Parent assignment stay after activation, unchanged. ItemTests loses its inactive option, so I should check that no caller passed false. For a test, a view built through Make should be active and have every reference filled, and StartBattle should return the same player unit the old inline sequence returned.